This file's header carries using directives and aliases that no longer refer to anything it uses, such as _Object.File, CommonData.Licenses, DevicesHelpers, Machines, Shared.Common.Collections and the _EmployeeDetail alias. These should be cleaned out so the dependencies are honest and the file builds without depending on namespaces it doesn't need.

The header of this file imports _Object.File, CommonData.Licenses, DevicesHelpers, Machines and Shared.Common.Collections, and it aliases _EmployeeDetail to BD.DbEmployeeTable.EmployeeDetail. As far as I can tell, nothing in the body relies on them any more. They blur which projects the file actually depends on, and some of those namespaces may be heading toward removal or restructuring. A sibling file in the Backups area is getting the same cleanup, so this fits a wider tidy-up. I plan to delete only the directives that are unused and to leave the remaining aliases alone: _BD_, _CommonData_, _SystemType and _DbGroup.

The risk is an extension method or a type that quietly resolves through one of these namespaces. ExtensionMethods, Shared.Common.Extensions and Shared.Common stay in place. Still, anything that came from Shared.Common.Collections or DevicesHelpers needs a compile check, and so does any unqualified type name that might clash once the imports change. A clean build is the real test. No behaviour should change.